Image export gives wrong results in two cases. Images whose colour space resolves to RGB, without being declared directly as RGB, get the wrong alpha/pixel handling and encoder colour type. Separate image masks also clear the wrong bits when a run starts or ends mid-byte, which corrupts transparency.

Two code paths check the raw `_colorSpace.Type` when they choose between RGB handling and the encoder's `ColorSpaceType`: the branch for a separate image mask and the plain encode branch. The same method probably already holds a resolved `colorSpaceType`, for example the alternate space of an ICC-based space. Wrapped colour spaces therefore fall through to the wrong path. I'm switching those two comparisons and the encoder assignment to the resolved value. I'm leaving the `Indexed` check on `_colorSpace` for now, but it still needs a look to confirm that is intended.

The mask helper builds `0xff >> bitPosition` and then shifts that mask left. That moves the kept bits and spills them past bit 7 instead of trimming the low end. With bitPosition 2 and count 3, it yields 0x1f8 rather than 0x38. ANDing with `0xff << (8 - (bitPosition + count))` keeps exactly `count` bits starting at `bitPosition`. Tests should cover runs that start mid-byte, end mid-byte, or fit inside one byte, and an ICC-wrapped RGB image with a mask.